Walking a model's scene graph from C# does not reliably reach my own visitor. I want roots, assemblies, instances and parts visited in order with enter/leave callbacks I can override, the ability to skip a subtree, and a way to turn a generic scene-graph element into its concrete kind.

Today ModelData_Model.Accept and ModelData_SceneGraphElement.Accept hand the visitor straight to native code. VisitEnter and VisitLeave exist only on VoidElementVisitor, so a plain ElementVisitor subclass has no enter/leave hooks. I am moving traversal into managed code so that overrides are ordinary C# virtuals. That avoids relying on native callbacks into managed overrides. For ModelData_Instance, Accept calls VisitEnter. If that returns false, it returns immediately, skipping both the referenced element and VisitLeave. Otherwise it visits what Reference() points to and then calls VisitLeave.

Reference() comes back as the base element type, so I pass it through Wrap to get the concrete part, assembly or instance and reach the right Accept. Wrap relies on a Cast for each kind, so Instance needs a static Cast that returns null when the native cast yields a zero pointer. A null reference is simply skipped. The native Cast, Root and Assembly_Instance entry points still need adding. Tests should pin down enter/leave ordering, skipping when VisitEnter returns false, and Cast returning null for the wrong kind. They should also check that the unique visitor applies a part shared by two instances once.